The race tests cover the basic run, the race menu and the result screen, but they leave gaps. Nothing checks that a win in a normal race gives the first-win reward, asks the server for the bingo sheet, and lets the player replay the race. Nothing covers the debug build's guest path into the debug race menu, which runs the server's sample race and returns with the chosen course and ground still set. The menu test also waits for the start before using the digest, so it never checks that the digest works from the gate. These paths should be tested.

Right now `ToTheRace` logs in, books, picks horse 11, loads BeforeRace and reaches GamePlay. Every race test goes through it, so login is fixed at its top. That blocks the win test I want to add. The login stamp panel holds popups back, and the bingo popup with them, until the player closes the panel. I have to tap through `LoginStampPanelManager/popupBtn` until `nextBtn` shows, then tap `nextBtn`, and that has to happen after login and before the race. So I take `game.LogIn()` out of `ToTheRace` and have each caller log in first. In the prize test I put it after the money is read from the server world, which leaves that read where it is.

`MenuButton` currently taps `chkMenu/btOff` to open the race menu. The comment says the menu is opened by its switch first, and the button that opens it is probably `btOn`. I switch to that. Every menu test depends on this helper, so getting it right matters.

In the menu test I stop waiting for `GameState.Playing` after `btFinish`. I assert that the state is still `Waitting`, tap the digest, and then assert `Playing`, while keeping the existing range check on the leading horse's distance. That covers the edge case that matters: the digest pressed while the field is still in the gate has to start the race and jump ahead, not only skip a race already running. In the first test I also wait for `btFinish` to exist before reading `lblChangpoin`, because the track may still be loading.

For the win test I set all six stat percentages of horse 11 to 1000 in the server world, so the horse should win. I seed the bingo with one layout cell at status 0 and one flip cell, and I note the carrot count (item 101). After the result I check these things:
- rank 1 in the last run's result data
- the bingo cell flipping to status 1, which shows the client made the bingo request
- one more carrot on the server
- にんじん as the first entry in `GameModel.listRaceReward`

Then `btReplay` should load GamePlay again, and after `btFinish` the race should reach Playing. That pins down that replay really runs the race again.

The debug race test starts from the Login scene and taps `btnGuest`, which should open RaceHistory. The course popup is a private field `popupList` on `RaceHistoryScript`, so I reach it by reflection rather than by tapping. I set it to 中山, set the ground popup to Grass, wait for 芝2500m to appear, and tap the first distance item. In GamePlay I assert that `DataManager` holds distance 1200, grass ground and track 6. I take those as the sample race's values, which the server stub probably supplies, and I still need to check that against the fake server. Ending through the result button should return to RaceHistory with 芝2500m still listed, meaning the course and ground choice was kept.

Other test classes do not all log in before their helpers: `OpenListIn` and `OpenOfficialRaces` log in inside themselves, so this pattern does not match them all. Any remaining caller of `ToTheRace` elsewhere would need its own login, which I still need to check.